The SSM6515 part is a hollow shell. Right-clicking it shows no menu. Editing or reading back a register never reaches the chip. Bytes read from the hardware go nowhere. Download reports success without sending anything. Asking for its forms returns null, so callers must special-case it. A part restored from a saved design carries none of its base state.

The part should behave like the other ICs. It needs a working context menu with its settings and a way to view the memory map. Register edits and readbacks should go to the chip, and download should send the settings registers and report honestly. A loaded design should come back intact.

Today `SSM6515IC` is a set of empty members. Both constructors build no register set, and the serialization constructor does not even chain to `BaseIC`, so base state from the stream is dropped. `OnContextClick` only returns true, and `ReadAddressMap`, `registers_DataChanged` and `registers_ReadBack` have empty bodies. `DefineRegisters` and `CloseWindow` do nothing. `GetICForms` returns null, and `DownLoad` returns true without writing anything. The part can be placed in a design but cannot talk to the chip.

The root cause is that nothing creates or wires `_registers`. I fill `DefineRegisters` with a `swiftRegisters` for this part and hook its `DataChanged` and `ReadBack` events. I call it from both constructors and chain the serialization constructor to `base(info, context)`, which is the same shape the SSM2529 part is moving to. The register set's `CreateRegisters` gives each register a single 8-bit field and no memory field, so every register sits at address 0. It also defines one "Settings" download group: the control, volume and clip registers, without the IDs, status, reset or test registers.

That missing address shapes the write path. `registers_DataChanged` could pass `reg.CreatePack(this, true)` straight to `Write`, but the spec map has no addresses for the registers to be looked up by. So I wrap the single pack in a `Package[]`, as the ADAU1372 part now does for the same reason. The single-package overload probably resolves by address, which here would collapse every register onto 0.

Readback sends `Read(reg.CreatePack(this, false), true)`. For the result to land anywhere, the class implements `IReadCallback`. Its `DataReady` looks the register up by `packs.Name` and calls `SetBytes`. It ignores a null return, a null name, an unknown name and an empty byte array rather than clearing a register. Both event handlers check `_allowRegCommunication`, so nothing goes out while communication is off. I still need to confirm that `Read` really routes its reply back through this callback.

The remaining pieces follow. The context menu gets a disabled "SSM6515" title, then `AddSettingsMenus`, then "Read memory map", which calls `ReadAddressMap`; that method now opens `ShowParticularICRegisters`. `CloseWindow` clears `regwin`. `GetICForms` returns an empty array stored in `forms` instead of null, since the part has no register window of its own. `DownLoad` walks `DownLoadGroups` in order and writes `group.CreatePackArray(this, true)` for each. It ANDs the results so any failed queueing shows up as false. The cast to `swiftRegisters` in `DownLoad` assumes `_registers` is always that type, which holds as long as `DefineRegisters` is the only place that sets it.

`swiftRegisters` takes `Name` at construction, when the part's name may still be a default. I should check whether a later rename needs to reach the register set. Tests should pin these behaviours:
- A freshly built part and a deserialized one both have a wired register set.
- `GetICForms` is non-null and empty.
- With communication on, a changed register produces exactly one single-package write; with it off, none.
- `DataReady` with an unknown name, a null name or empty bytes leaves registers untouched.
- `DownLoad` writes only the 14 settings registers, in their group order, and returns false if any write is refused.